Media imported from CymeVex does not hold what later synchronization needs. The stored CymeVex URL is only the plain item URL, but synchronization expects a pipe-separated value that also carries the preview URL, the export mode and the site. New imports are also not recorded under their identity key. Imported media should synchronize correctly and be found again by that key.

Today the import code sets CymeVexUrl on an ICymeVexMedia item to dataItem.Url and nothing more. The comment on GetIdentityKey says that Url and PreviewUrl must carry the pipe format that SynchronizeFile splits, which puts the burden on the callers. That is fragile. A plain Url with no pipes gives SynchronizeFile nothing past the first segment, so the preview URL, the export mode and the site are lost. After the repository Save, nothing maps the new content to its identity key. So a later lookup by key probably misses it, and a second import may create a duplicate.

I will build the stored value at the point of import by joining Url, PreviewUrl, an export-mode marker and SiteDefinition.Current.Id with '|'. The marker is "ExportWidget" when IsCustomExport is set, "DownloadAPI" when IsDownloadAPI is set, and empty otherwise. Callers then no longer need to pre-format their URLs. After the save, I map imageContent under tempUri through _identityMappingService, and only when tempUri is non-null. My guess is that tempUri comes from GetIdentityKey, but that needs a look. I will reword the comment to match the new split of duties. One edge case needs checking: a Url or PreviewUrl that already contains '|' would shift the segments. Tests should pin down the exact joined string for each export-mode case, and that a freshly imported item can be found through the identity mapping.